In the sale-popup timing logic, the local variables holding the stored game numbers are named misleadingly. One holds the game of the last offer but is called as if it were a count of games before the popup. The other holds the game of the next offer but reads like a target count. The names should say what the values really are, so the offer-scheduling code is easier to follow and harder to get wrong. Behaviour must not change.

The code reads `gameOfLastOffer` from PlayerPrefs when it is null and casts it to int, with -1 meaning nothing is stored. It then keeps that value in a local called `gamesBeforeSalePopup`. If the value is -1, `shouldShowPopupNow` is set. Otherwise it loads `gameOfNextOffer` the same way into `gamesBeforeSalePopupTarget`, then logs an error and sets `result` to `Result.NotNow` on -1, or compares `currentGameNumber` against it. Both values are absolute game numbers, not counts, so the current names suggest arithmetic that isn't happening. That makes the `currentGameNumber <` comparison look like a mix of units. I'll rename them `lastOfferGameNumber` and `nextOfferGameNumber`, matching the fields they come from.

I'm only renaming locals. I'm not restructuring, for example by using `gameOfNextOffer.Value` everywhere, because the nearby `gamesAway` line already uses `.Value` and mixing styles isn't the point here. The names are local, so nothing else needs changing. Behaviour stays exactly the same: the -1 checks, the error message and the `gamesAway == 1` branch are untouched. Any tests should still show -1 giving an immediate popup, and one game away giving `Result.NextGame`.